The phone test harness can log in and reach the Orders page, but tests have no way to act on a particular order once there. I want tests to look up an order's row by its order number, read its state, and tap it to pick an action such as Accept, Return or Details. That way the order workflows get end-to-end coverage.

Right now the harness gives me helpers like Login, WaitFor, Ui, Sheet and Alert. A test can land on the Orders page, but the only way to reach the lstOrders ListView is to dig into it inside every test. The rows are bound through ItemsSource as a List<OrderList>, so I can find a row by OrderNum with FindIndex. Anything that touches the ListView has to run inside Ui, because it lives on the UI thread. For a tap, I call NotifyRowTapped with the index and the matching templated cell from ITemplatedItemsView<Cell>. That follows the real tap path, so the action sheet really opens. Invoking the sheet's handler directly would skip that path.

Item returns null when the order is missing. One Return test relies on this to wait until a row leaves the list. Cell and TapOrder assume the order is present, and an index of -1 would fail there. TapOrder also checks that the sheet's title is "Order " plus the number after it picks the action. That pins the test to the row it meant to tap.